A timeline step built from a delegate with no start callback currently loses a frame: it waits and retries its start on the next frame instead of running. Such a step should start immediately and run its update in the same pass, so timelines finish and keep their order without stray delays.

In DelegateTimelineElement, a null onStart is replaced by a callback that returns Ready. As the comment there says, Process then skips Update for that frame and calls onStart again on the next one. That gives a step whose only job is its onUpdate an extra frame of latency, and possibly more. The fix is to make the null default return Running, so onUpdate runs in the same Process call. The null-onUpdate default, which finishes on the first update, stays as it is. I prefer this to asking callers to always pass a start callback, because null is an intended way to say "no setup".

The timeline test in Rockcrash.Tests should pin this down. After the wait, it adds a delegate step with a null onStart that logs and finishes, then a zero-duration WithCoeff, then the existing "done". After running past the end, the last four log entries must be "coeff end", "delegate", "zero 1", "done", in that order, and "done" must appear only once. The zero-length coeff should probably report exactly 1. Comparing the tail with Skip needs System.Linq.